The helper tests leave two visible behaviours unchecked. Nothing asserts that the falling star shrinks before it disappears. Nothing asserts that a sprite button built on a tk2dSprite darkens while pressed and goes back to white once the pointer slides off. Without these checks, regressions in either effect go unnoticed.

The star test already checks that the star drops below its start, that "Spinner" has a non-zero z rotation, and that the star is destroyed after "wait 6". It never looks at scale. I can't rely on knowing exactly when the shrink starts, so I step the engine until star.localScale.x leaves 1 and then wait 0.5 seconds. At that point I assert a range of 0.2 to 0.3, not an exact value, which allows for frame granularity and easing. One risk is that the step loop would spin forever if the star never shrinks. I should look at whether the shrink in the star helper behaves as this expects before I commit to those numbers.

For the button, the existing test counts clicks but does not check tinting on a tk2dSprite. I'll make "TkButton" with Scenes.Make, giving it tk2dSprite, BoxCollider2D and SpriteButton. I press the mouse at its screen position and expect the colour to be 0.75 grey. I then move Input.mousePosition to zero, off the button, and expect Color.white. Finally I release the mouse so the pressed state does not leak into later tests.